When a caption cue ends in a standalone punctuation token such as "!", the export gives every word an even split of the cue instead of its spoken timing, so highlighting drifts away from the audio. Words should keep their spoken windows, and the punctuation token should share the window of the last spoken word.

The only change is a new test. The behaviour to pin down lives in TextAnimator.TokenTimings, which takes the text, its WordSpans, the spoken WordTiming array and a frame rate of 30. From the test's comment, the present code probably drops every word to an even split of the cue whenever the token count and the spoken word count disagree. Here they disagree because "Hello world !" has three tokens and only two spoken words. Whether TokenTimings already behaves as wanted, or still needs a fix elsewhere, is something I still need to check. This file only gains the test.

The test uses two spoken words with unequal windows, 0–4 and 4–20. An even split would give different frames, so a fallback cannot pass by accident. The expected result is (0,4), (4,12), (12,20). "Hello" keeps its window, and "world" and "!" halve the 4–20 window of the last spoken word. That fixes both how the punctuation attaches and how the shared window is divided.